The composed player start does not match what a real scene would give. Every widget the composer makes is active, so the Mobile variants (such as the hub's mobile resume holder) run alongside the Desktop ones, which a real desktop scene would not do. Also, making a page with no parent needs an awkward `(Component)null` cast. I want the start to reach the login page with only the Desktop layout active and no logged errors, and page creation to be simpler to call.

Today `Page<T>` has two overloads, one taking a `Component` parent and one taking a `GameObject`. A bare null is therefore ambiguous, and every root page call needs `(Component)null`. I'll keep only the `Component` form and give its parent a default of null, so root pages become `Page<MenuManagerUI>(visible: true)`, `Page<FooterMenuUI>()` and `Page<SpinnerUI>()`. The `name` parameter goes too, since the callers I'm touching never pass it. The one place that passes a `GameObject`, the hub's "Pages" node, then has to hand over its `.transform`.

The bigger problem is activity. The composer builds each auto-filled widget with `Node(f.Name, c.gameObject, rect: true)`, so it is always active. The hand-made "Resume_Mobile" holder is active as well. That means the Mobile and Desktop layouts both run at once. I'll pass the active flag through the `Component` overload of `Node`. The mobile resume holder will start inactive, and any auto-filled widget whose field name contains "Mobile" will be made inactive, with a comment saying that the Desktop layout is the one that runs. Matching on the name is crude, and any field that merely mentions "Mobile" will be switched off too. Probably that is acceptable for now, and it's worth checking the page components for odd names.

The unused `System.Collections` import can go. A test should start the player from clean prefs and check several things: the login page is visible while the hub and reset-password pages are hidden, and "show" lists the login email input but nothing under `HomeHubUI`. It should also check that splash is unloaded while init, menu and design are each loaded once, and that nothing was logged as an error.